Across the EntityCache business classes, the bare `Utilities` name no longer reliably means PacketParser's helper class. Calls such as `RaiseEvent` and `GetDisplay` are ambiguous or bind to the wrong type. Each call should clearly reach PacketParser's helper so the project builds and event raising behaves as before. Stale imports should go.

This ticket class calls `Utilities.GetDisplay(TargetType).GetTranslate()` for `TargetTypeForDisplay`. In `Dispose` it calls `Utilities.RaiseEvent(OnDisposed, this, EventArgs.Empty)` before `base.Dispose(disposing)`. Both rely on the `using PacketParser;` import to resolve `Utilities`. A type with the same simple name is probably now visible from the `EntityCache` namespaces or from another import. A type in an enclosing namespace wins over a using directive, so the bare name either becomes ambiguous or quietly binds to the wrong class. Renaming the other type would touch more code than needed. Aliasing it per file hides the intent. So I qualify each call as `PacketParser.Utilities`. The same edit applies in the accounting, sanad and open-invoice classes that raise events.

While I'm here, I'll drop `PacketParser.Entities.Serialized` and `PacketParser.SaveInformation`, which look unused. I still need to confirm that nothing else in the file pulls types from them. Behaviour should not change: `OnDisposed` must still fire before base disposal, and the display text must stay the same. The main check is a clean build, plus a test that `OnDisposed` is raised exactly once on dispose.